Accessing a shop that has no matching definition leaves the access-shop command blocking, so whatever waits on it stalls indefinitely. Commands from an earlier shop visit can also carry over into the next one. A missing shop should finish immediately, and every visit should start clean.

Execute sets blocking to true up front, and the comment says only Update clears it once the follow-up commands stop. When the shop definition lookup returns null, Execute returns early, and no follow-up commands for this run are ever set up. Update probably never reaches the point where it clears blocking, so the command stays stuck. CurrentCommands also survives between runs: after a break command it is deliberately kept so the remaining Updates fall into the first branch with nothing to run. A later Execute therefore probably starts with the previous visit's list.

I will reset CurrentCommands to null at the start of Execute so each run begins fresh. In the null-definition branch I will clear blocking before returning, since nothing will ever clear it later. I prefer this to teaching Update about the no-shop case, because Execute is where that outcome is known. The break comment needs updating to say the kept list lives only until the next Execute. Tests should check two things. First, an unknown shop leaves blocking false right after Execute. Second, a visit that ends in a break followed by a new Execute does not keep the old command list.